Widget has several state-tracking bugs that the sibling controls share. When a press ends, the host is never told to drop its hit target, so the widget stays captured. Painting fails if the cached surface has not been built yet. Changing the image mode does not record the new mode. Setting an image that is compatible with the current one still wipes the marked region. Resizing arranges children before the widget is flagged dirty. Each path should leave the widget in a consistent state, and a compatible image should leave everything untouched, marked region included.

The width and height setters call Arrange() and only then set dirty = true. Arrange probably looks at or reacts to the dirty flag, so it runs against stale state. Setting dirty first, then arranging, fixes the order without touching the later hit-target update. The sibling controls have the same two setters, so I am reordering them all alike.

The release path sets dirty and then calls SetHitTarget(this, false) only if pressed == true. That method probably clears pressed just before the check, as its siblings visibly do, so the guard can never pass and the host never releases the target. I am dropping the pressed term and keeping updateDepth, IsActive() and initializing as they are. Paint clears dirty and then calls surface.PaintTo without checking surface. A widget painted before its surface exists throws. Rebuilding the surface on demand inside the graphics != null branch is the smallest fix. I prefer it to forcing construction order, because other callers may null the surface too.

SetImage currently resets markedRegion before it does anything else, and its summary says the region is always cleared. The intent is that a compatible source is a no-op, so I am moving the reset to after the IsCompatibleWith early return and rewording the summary. I still need to check what the null-source branch does with markedRegion, since the top-level reset no longer covers it. Both mode-switching paths validate and apply the mode, then merge changed into dirty, but never assign imageMode. Storing mode right after the success check keeps the field in step, and it happens only after InvalidStateException could have been thrown.

Tests should cover these cases. After a press and release, SetHitTarget(false) reaches the host when the widget is active and not suspended. Painting a widget with no surface draws instead of throwing. A compatible SetImage keeps the marked region, while an incompatible one clears it. After a mode change, the new mode is the one reported. Resizing leaves the widget dirty once Arrange runs.